Starting a match from the main menu in tests is written twice. The match tests have a private helper that always selects characters 1, 2 and 3. Another test fixture needs to choose its own squad, so it copies the whole sequence by hand: register scenes, load the menu, set practice mode, set the bot wait, select characters, press multiplayer, and run frames. The two copies can drift apart. Both fixtures should start matches through one shared path. Callers choose the squad, and the existing tests keep the same setup as before.

Today `StartFromMenu(bool practice, float botWait)` in the match tests is private to that class. It registers scenes, loads "MainMenu", sets practice mode and `m_TimeBeforeAIBotsJoin`, and selects characters 1 through 3 in a fixed loop. Then it presses multiplayer, runs two frames and returns `MultiplayerCloud.GetInstance`. Another fixture's `Start(params int[] squad)` does almost exactly the same thing inline. The differences are that it takes an arbitrary squad and also sets `m_BotIntelligence` to 0. Because the loop is hard-coded, the shared helper can't serve that fixture, and so the duplicate exists.

The cleanest fix is to make the helper take the squad as a parameter instead of baking it in. I'll add a trailing `params int[] squad` and replace the fixed loop with a foreach over it. A `params` array keeps call sites short, and `Start` can pass its own array straight through. I'll also raise the helper's visibility to `internal` so the other fixture in the same test assembly can call `MatchTests.StartFromMenu`. An alternative is a default that falls back to 1–3 when the array is empty. I'd rather not do that, because it hides what each test depends on. An explicit squad at every call site is clearer and costs almost nothing.

Every existing caller in this class has to change to pass `1, 2, 3` explicitly, so it keeps selecting the same characters. That covers the practice flow, the bomb, kill-defeat and mouse tests, plus the online test with its 2-second bot wait. In `Start`, the inline sequence collapses to one call with `true, 0f, squad`. It keeps only the settings the helper doesn't cover: `m_BotIntelligence = 0` and the turn timings. `Start` still calls `EngineHost.Reset(m_Folder)` itself before the helper, because the helper does not reset.

There is an ordering edge to check. Previously `Start` set `m_BotIntelligence` before pressing multiplayer. Now the helper presses multiplayer and runs two frames before `Start` sets intelligence to 0. If bots read that option when they spawn, the first couple of frames could see the old value. Bots also join only after `m_TimeBeforeAIBotsJoin`, which is 0 here, so I need to check whether intelligence is read at join time or on each turn. If it's read per turn, setting it afterwards is probably fine. Separately, an empty squad is now possible. Passing none selects no characters, which matches how `Start` already behaved with an empty array.

For tests, the existing match tests should pass unchanged now that they pass an explicit 1, 2, 3. That pins the refactor as behaviour-preserving. The other fixture's tests, which pass varied squads, should confirm that the chosen characters reach the match. They should also confirm that the bots still pass their turns, so the intelligence setting takes effect in time.